In LevelObject.SerializeForSave the local variable that holds the result is named "sLEvel". The odd capitalisation makes it look like a typo, and it suggests a whole level when it actually holds one level object. That makes the save code harder to read and maintain. The variable should have a clear, correctly cased name. Save behaviour must stay exactly the same.

SerializeForSave builds a SerializedLevelObject in a local named sLEvel. It fills in prefabIndex, position and rotation from the transform, connectedObjPos defaulting to Vector3.zero, and width, depth and height from their .value. For SetupType.PowerSupply it overwrites connectedObjPos with the PowerSupply child's connected coordinates. Then it returns the object. The logic is fine; only the name is the problem. The stray capital E reads like a typo, and "level" is misleading, since the method saves one placed object, not a level.

I'll rename the local to savedObject in every place it is used inside this method, and change nothing else. The field assignments, the default connectedObjPos, the switch on setupType and the return value all stay the same. I considered naming it after its type, serializedLevelObject, but that is long and repeats the type. savedObject says what it is for. The variable is local to the method, so no other file or the DeserializeFromSave path has to change. The saved data layout does not change either, so existing save files are unaffected. No new test is needed beyond confirming the project compiles and that a save/load round trip, including a power supply object, still produces the same data.